With several forms open that use the blinking caption, they interfere with each other. One form's blink state and saved caption text are shared with every other form, so titles flicker together or end up showing another window's text. Also, when blinking is turned off while the caption is in its alternate phase, the original title is never restored. Each form should blink on its own, and each should show its real caption once blinking stops.

Right now _blinkingCaptionUpdating, _blinkingCaptionVisible and _blinkingCaptionText are static. SetCaption, the timer's elapsed handler, is static too, so it only touches that shared state. Meanwhile _blinkingCaptionEnabled and _blinkingCaptionTimer are per instance. So any form with blinking enabled toggles the shared visible flag and overwrites the one saved caption. The fix is to make those three fields and SetCaption instance members. I don't want to pass the form through the sender parameter and keep things static, because each form already owns its own timer and enabled flag, so instance state is the natural fit. Where the timer's Elapsed is wired to SetCaption needs a look. A static method group turns into an instance one, which should still compile as written.

The second gap is in the setter that enables or disables the timer. Setting it to false only stops the timer, so if the caption is in the visible phase at that moment it stays that way. When the value is false and _blinkingCaptionVisible is true, I clear the flag and write _blinkingCaptionText back through base.Text. Tests should cover two forms blinking independently, and disabling mid-blink so the original caption comes back.